On the home page, tapping a student does nothing. There should be a way to open that student's balance and meal history, and to reach their settings from there. The daily and weekly spending limit controls also need to be reachable as commands so the selected student's limits can be changed. There is a further bug: after the student list reloads, the student picker often ends up with nothing selected, even though the view model still holds a selected student.

Today OnStudentsLoaded calls selectStudent only when the reloaded list no longer contains the current student, and it does this before UpdateStudentCollection announces the new list. A picker bound to that list clears its selection when the collection is replaced. That explains both symptoms. If the student is kept, nothing reselects them after the replacement, so the picker stays empty. If the student is gone, the fallback choice gets wiped as well. My fix is to work out the target first, which is the matching StudentSID or else the first student. Then I publish the collection and only after that call selectStudent. Reselecting unconditionally is fine here. Selection is probably idempotent, but I still need to check what selectStudent triggers, for example whether it reloads meal controls, since it now runs on every reload. An empty list gives null, the same as before.

For navigation I'm adding StudentTappedCommand. It takes the tapped Student and shows StudentDetailViewModel with the student passed in its parameters. The detail view loads the meal history, and its own command opens StudentSettingsViewModel. DailyLimitCommand and WeeklyLimitCommand wrap the existing SetMealControlDailyMax and SetMealControlWeeklyMax methods instead of duplicating their logic. All three commands are created lazily, matching the backing-field style the class already uses. The home XAML will need to bind to these commands.

Tests should check the following. Reloading the students keeps the same SelectedStudent. Executing DailyLimitCommand, entering an amount in the modal and saving stores the limit for the selected student. Tapping a student opens the detail page for that student.